Formula attachments and material attachments are supposed to follow the same rules, but the formula side keeps its own copy of the file check. It duplicates the material module's logic, so any change to the allowed extensions, the size limit or the messages has to be made twice and can drift. The formula attachment module also still reads the connection string, the current user and the current time from the old configuration source, while the material attachment module is moving to the database initialisation settings. Both attachment modules should validate files identically and take their connection, user and timestamp from the same place.

The formula attachment module has its own ControllaFile today. It builds a FileInfo and checks existence first, because Length throws on a missing file. Then it checks for an empty file and for a file larger than FileMaterie.DimensioneMassimaFile. Last, it checks the lowercased extension against FileMaterie.EstensioniConsentite. It returns either the empty-string constant or a translated message. The limits already live in FileMaterie, so only the procedure is duplicated. AggiungiFileFormula calls it before ReadAllBytes and throws InvalidOperationException if the result is not empty.

The tests being written for material exchange describe the checks "FileMaterie and FileFormule make before storing". That only holds up if both modules run one check and not two copies. I will drop the local function and have AggiungiFileFormula call FileMaterie.ControllaFile. I am assuming FileMaterie exposes a public ControllaFile with the same signature and the same empty-string convention. I still need to confirm that it exists and returns CA0001.CA0003.CA0019 on success, since the comparison after the call stays unchanged. Another option is to keep a thin wrapper in FileFormule that forwards the call. I am not doing that, because a wrapper invites someone to add formula-only rules later, which is exactly the drift I want to stop. I will add a short comment at the call site saying that the size limit and extension list are shared.

Removing a Public function is a breaking change inside the project. Any caller of FileFormule.ControllaFile, a form that pre-validates before upload for example, has to be switched to FileMaterie.ControllaFile. I need to search for those callers before building. The messages come from the same translation keys either way, so users should see the same text, provided FileMaterie's version uses the same keys. That is worth a look.

The second part is where the connection and audit values come from. ApriConnessione uses Configurazione.StringaConnessione. The insert and Registra use Configurazione.UtenteCorrente and Configurazione.Adesso(). FileMaterie is switching to A.DatabaseInit.ConnectionString, A.DatabaseInit.CurrentUser and A.DatabaseInit.Adesso(), and I will do the same here so that both attachment tables and their log rows use one source. I am keeping the If(..., empty) fallback around the user, so the parameter never becomes Nothing when no user is set. Probably Configurazione still serves other code, so I will leave it alone and only stop using it here.

On edge cases, the order of the checks matters. Existence has to come first so that Length never throws, and I need to be sure FileMaterie keeps that order. The size boundary is strictly greater than the maximum, so a file of exactly the limit size passes. The extension comparison is lowercased, so ".PDF" should be accepted if ".pdf" is allowed. A file with no extension yields an empty Extension, which should be refused unless the allowed list contains an empty entry.

For tests, I want AggiungiFileFormula to reject a missing path, an empty file, an oversized file and a disallowed extension with InvalidOperationException, all before any row is written. Each of those should give the same message that FileMaterie.ControllaFile gives for the same file. A valid file should be stored with the current user and a timestamp from the new source, and one log row should be written through Registra.